The generated proto serializer is hard to read and review. Its locals have meaningless names: arg2, arg3 and arg4 for nested sub-message reads, and list and list2 for the repeated SaveTransactions field. The readers of SaveTransaction and SaveTransactionQueue therefore take effort to follow, and it is easy to mistake which value is the original list and which one is being filled. The locals should be named after the properties they hold, such as photoDataSaveStateArg, dialogueDataArg, charDataArg and saveTransactions. Behaviour must stay exactly the same. Only readability should improve, in line with the renaming underway across the rest of the serializer.

In the SaveTransaction reader, each nested-message case works the same way. It makes sure an instance exists, puts the current property value (PhotoDataSaveStateArg, DialogueDataArg or CharDataArg) into a local, opens a sub-item, and calls ProtoSerializer.Read with that local as the starting object. It then closes the sub-item and checks the result against null. The locals are called arg2, arg3 and arg4. The numbering says nothing about what the value is, so anyone reading the switch has to look back up to the assignment every time.

The SaveTransactionQueue reader has the same problem, and it matters more there because two locals must be told apart. One local is loaded from instance.SaveTransactions and replaced with a new List<SaveTransaction> if it is null. A second local, list2, keeps the original reference. Each element is read from null and appended. After the loop, the property gets a value only when list2 differs from the working list, which means a new list had to be created. With the names list and list2, that difference between "the original" and "the one being filled" is easy to get backwards.

The fix is a plain rename. Each local takes the camel-cased name of the property it holds: photoDataSaveStateArg, dialogueDataArg, charDataArg and saveTransactions. This matches the pattern the same effort already applies to other readers, where tmp becomes saveTransactions and list becomes installedApps. I considered also renaming list2 to something like oldSaveTransactions, as those other readers do, and tidying the flagN booleans and value. But I will leave list2, the flags and value as they are for now, so the change stays minimal and clearly does nothing but rename.

The main risk is a clash or shadowing in scope. Each case of the switch has its own block, and a local called token already exists in each of them, so the new names do not collide. Inside the queue reader, saveTransactions is only a local, and the property is still reached through instance.SaveTransactions, so there is no confusion between the two. Every use of the old names must be replaced, including the ternary at the end of the loop, or the code will not compile.

No behaviour changes, so the existing round-trip tests should already cover this. Still, a test is worth keeping to pin down the subtle parts. Reading a SaveTransactionQueue whose SaveTransactions list is already populated should append to that same list instance and not reassign the property. Reading into a null list should create a new list and assign it. Nested PhotoDataSaveState, DialogueData and CharacterData should each be read into their existing instances.